In the Google contact sync, the local variable holding the result of GetOrCreateJalneLixGroup is named jalneLixContact, even though it holds a contact group and not a contact. The name should say what the value really is, so readers don't mistake it for a contact.

The code fetches or creates the product's contact group through _googleContactApiService.GetOrCreateJalneLixGroup(googleTokenId). It stores the result in a variable called jalneLixContact, then passes it to BuildMembershipWithJalneLixContactGroup and adds the built membership to entity.Contact.Memberships. The call and the helper both speak of a group. Next to entity.Contact, the variable name suggests a second contact, which is misleading. I'll rename it to jalneLixGroup to match the method that produces it and the helper that consumes it.

This is a local rename only. Behaviour stays exactly the same: the same calls happen in the same order, and Memberships is still changed in place, so it still has to exist beforehand. I'm not renaming the service method or the helper, because their names are already accurate. The rename needs no new test; the existing sync tests should pass unchanged.